The generated C# wrappers, such as the one for OdDgTableCellElement, convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject in queryX and in the copyFrom director callback. Some files use a hard cast and others use `as`, so the same call can fail in different ways from file to file. Once the helper's result is already typed as OdRxObject, these conversions only add noise. The wrappers should pass the helper's result straight through, in one consistent form across the bindings, with no change in behaviour for callers of queryX or for managed overrides of copyFrom.

Right now queryX in this wrapper chooses between the SwigExplicit native entry point and the plain one, depending on whether a derived managed class overrides queryX. It hands the raw pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and an ownership flag of false, then hard-casts the result to OdRxObject. SwigDirectorMethodcopyFrom wraps pSource the same way and casts it before calling the managed copyFrom. Other wrappers in the binding do the same work with `as OdRxObject` instead of a cast.

The casts are redundant once the helper's return is usable as OdRxObject. After my edit, the result is assigned to an OdRxObject local and passed to copyFrom with no conversion, and that only compiles if the helper's result is already OdRxObject or a subtype. So the helper's declared type probably already gives that, or is being tightened alongside this change, and that needs confirming. The mixed styles are also a small hazard. A hard cast throws on a mismatch, while `as` quietly turns a mismatch into null. Callers of queryX would see different failure modes depending on which file they hit.

I could standardise on one of the two conversions, but with a typed return neither does anything, so dropping both is the cleanest option and leaves the same expression in every wrapper. Everything else stays as it is: the SwigDerivedClassHasMethod branch, the false ownership argument, and the SWIGPendingException check after the call. For a null native result, the helper probably yields null, and null passes through unchanged either way, so that path behaves the same. The one behaviour that does go away is the runtime conversion check itself, which the typed return should make unnecessary.

The same conversions appear across many generated files, and the generator template that emits them probably needs the same change so regeneration doesn't bring them back. A test should check three things. First, queryX on an OdDgTableCellElement still returns a wrapper for a supported protocol class and null for an unsupported one. Second, a managed subclass overriding copyFrom still receives a non-null OdRxObject for a valid source. Third, the bindings build cleanly.